Several operations on the card image panel leave the deck wrong. When cards are inserted at a position, or appended to a panel that already has cards, their saved front and back rotations land on the wrong cards. "Move to" through the context menu misplaces cards or ignores valid moves, and it adds an extra deletion step to undo. Moved and cloned cards can lose settings of the original card. "Select all" does not actually select card faces. After drag-and-drop, move or undo of a move, the card number labels can be stale. Each of these should keep the deck exactly as the user arranged it.

When panels are created from a batch of cards, the rotation for card i is read back from `Panel_Imagenes.Children[i]`. The existing comment already says the cause: child i is the new panel only when the cards go into an empty panel. With `Posicion` other than -1, or when appending after existing cards, the rotations are copied onto older panels. The new panel sits at a known index. It is the last one (`ElementosTotales - 1`) when `Posicion == -1`, and the insert position otherwise. So I look it up with `DevuelvePanelEnPosicion` at that index and stop relying on the child order. This probably assumes `ElementosTotales` already counts the panel just made, and I still need to check that.

`MuevePanelA` compares `Origen` with `Destino` as if both were zero-based. The later comment says the undo entry stores the destination as one less than the value typed in, so `Destino` is one-based. The no-op case is therefore `Origen == Destino - 1`. A backward move is `Origen >= Destino`, because `Origen == Destino` means the zero-based target is one before the source. In that branch the code moves `Destino` down and `Origen` up, since inserting before the source shifts it by one. I keep the existing order: the panel is looked up first, and `DevuelvePanelEnPosicion` clamps past-the-end indices to the last panel.

The move and the clone both build a new `PanelCarta_WPF` from the source's `CartaLocal`. I don't rely on that constructor, or on `Post_CreaPanelImagen_WPF`, to carry every card setting. So right after creation I call `Copiar` from the source card into the new panel's card. This is the same thing the batch path does for rotations. It costs little and makes the copy complete whatever the constructor keeps.

The context-menu move records its own move entry. But `MuevePanelA` calls `EliminaPanel`, and that pushes a `Del_Panel` entry whenever `BloquearActualizarPilaOperacionesLocal` is false. I set the flag around the call so undo holds a single move. The undo-of-move path already sets the flag this way.

Label renumbering after drag-and-drop currently starts from the lower of origin and drop index. The context-menu path passes the panel, and undo of a move passes `NumeroOrigen`, which changes as panels move in its loop. Getting the lower bound right in every case is easy to get wrong, especially with several panels moved at once. I renumber from 0 in all three places. On very large decks this costs more, but the labels come out correct every time. "Select all" currently calls `MarcarSeleccion` with `EnumTipoCara.Ninguna`, which does not mark any face. It should pass `Ambas`. After that the code sets `ContadorCarasSeleccionadas` to 0, and that reset still needs a look against what it is meant to count.

Tests should cover several cases. Inserting cards with different rotations at a middle position, and appending them after existing cards, should give each new card its own rotation and leave the old cards untouched. "Move to" with the card's own 1-based position should do nothing. It should move correctly both forward and backward, including to a destination equal to the source's zero-based index. Undo after it should restore the deck in one step. Moved and cloned cards should equal their source. "Select all" should mark both faces. After every kind of move, the labels should read 1 to n in order.